The Android app's web service cannot be resolved or used today. Shared code asks Xamarin.Forms' DependencyService for the web service and the other platform services, but none of them is registered. The web service also has no working way to send a GET or POST and hand back the server's reply. Android requests should return the response body as a string, post objects as JSON, and respect a timeout given in seconds. A timeout should surface like an unreachable server, so existing error handling keeps working for the app's cross-reference lookups.

AppWebService implements IWebService as a partial class, and its async wrappers probably run blocking helpers for posting and fetching inside Task.Run. Those helpers are what is missing. Nothing registers the class with DependencyService, so the shared code cannot resolve it on Android. SaveToDisk, FileHelper, DialService and EmailService have the same gap, so I add an assembly-level Dependency attribute to each of them as well. Alongside this, the renderers get narrowed to the custom controls so they stop replacing every ListView and ScrollView, and a MainActivity comes in to boot Forms.

I am writing PostInternal and GetInternal to build the URL and delegate to a single Send method. PostInternal falls back to Constants.BaseApiUrl when baseUrl is empty, and it serialises the object with Json.NET as UTF-8 application/json. Send creates an HttpClient over ModernHttpClient's NativeMessageHandler, sets Timeout from seconds and asks for application/json. It then waits on the request and the body read synchronously, because the callers are already off the UI thread and expect a plain string back. A null body becomes an empty string. Using one funnel keeps the timeout and error mapping in one place instead of copying them for each verb.

HttpClient signals a timeout by throwing TaskCanceledException. The rest of the class probably already handles WebException, so I convert the cancellation into a WebException with WebExceptionStatus.Timeout. This keeps timeouts on the same path as an unreachable server, which the handler already reports as a WebException. The status code is not checked, so error bodies still come back as text for CheckServer and the callers to read. A test should cover four things: a body round trip, the JSON content type on POST, the default base URL when none is given, and a timeout surfacing as a WebException with Timeout status.